Closing the main trading window saves alerts and shuts down the plugin before the user has confirmed the exit. If the user answers No, the application keeps running with its plugin already closed. Switching language with no active workspace crashes. Also, if translating a form fails partway, the error vanishes silently and that form is left with its layout suspended. The plugin should stop only when the application really exits, still before any logout. Language switching should work without a workspace. Translation failures should be logged, and the form's layout should always be restored.

Three problems need fixing. The first is in `OnMdiFrmClosing`. The handler starts by calling `SaveMultipleAlertsinXML()` and telling `Trading.Plugin.Global.newPlugin.Instance` to `ApplicationClose()`, and it does this unconditionally. Only afterwards does it set `AppClose` and show the exit prompts. Each cancel path resets `AppClose` to false and returns, but nothing can reopen the plugin. A user who clicks close and then says No is left with a running terminal whose plugin has already shut down. The alerts get written at that point too, which is harmless but premature.

I don't want to simply move the save-and-close to the end, because the comment states a real ordering requirement. The plugin must be told to close before any logout, while the connections are still open. So I'll pull the save-and-close into one private method and call it in each confirmed-exit branch, immediately before `omsLogout()`. That keeps the ordering in both Yes branches. For the `isLogout` case, where the handler probably doesn't wait for a prompt, I'll call it up front as before. I need to check how `isLogout` is set. If that path can also reach one of the Yes branches, the alerts would be saved twice and `ApplicationClose()` would be called twice, and I'd want to know whether the plugin tolerates that.

The second problem is in the language switch. It calls `m_ActiveWorkSpc.Hide(...)` and later `m_ActiveWorkSpc.Show(...)` directly. The focus code just below already guards against `m_ActiveWorkSpc` being null. So a null workspace is clearly expected, and in that case the Hide call throws before any mirroring happens. I'll put the same null check around both calls. The rest of the switch, including the tab alignment, `changeFormLayout`, and the menu text, doesn't depend on the workspace and should still run.

The third problem is in `changeFormLayout`. It wraps its work in a bare `catch { }`, and `form.ResumeLayout()` sits at the end of the try block. The existing comment admits the consequence: any exception skips `ResumeLayout` for that form and leaves it suspended, and nobody learns why. I'll move `ResumeLayout` into a `finally` block and have the catch write the message through `pLogger` at Error level. I'm keeping the exception from propagating on purpose. A single form that fails to translate shouldn't abort the whole language switch, and the rest of that form staying untranslated is acceptable once it is logged. I'll update the comment to match.

Tests should cover several cases. Closing and answering No in either prompt should leave the plugin instance running and should not save alerts. Confirming either prompt should close the plugin before `omsLogout` runs. The `isLogout` path should close it exactly once. Switching language with no active workspace should complete without throwing. If a form throws partway through `changeFormLayout`, an error should be logged and that form should end with its layout resumed.